The chat input's Enter-key handling must keep working now that the embedded browser returns results as CefGlue process messages instead of plain strings. Also, the reference to Contact.ContactIM in the send path no longer resolves cleanly and needs fixing so the chat control compiles again.

Right now the key handler passes a local callback taking a string and sets e.SuppressKeyPress when that string equals "false", then completes the TaskCompletionSource so the waiting code continues. Once the browser bridge delivers a Xilium.CefGlue.CefProcessMessage instead, the callback signature no longer matches, and comparing to a string literal is meaningless. The result now arrives as a boolean in the message arguments, so I read Arguments.GetBool(0) and suppress the key press when it is false. That keeps the same logic as before: a script answer of false suppresses the Enter. I fully qualify CefProcessMessage so I don't need a new using directive, which could add name clashes.

The unqualified Contact.ContactIM probably now collides with another Contact name in scope, maybe one brought in by the CEF-related changes. Writing RenriVel.Contact.ContactIM makes the reference unambiguous. I still need to check that the sender puts a bool at index 0. A test should confirm that a false result suppresses the key and a true result does not, and that tcs always completes.